In the hot-spring (温泉) meter-exchange UPDATE, the trailing numeric comments (0, 1, 2, 3, 5) on the concatenated pieces mean nothing. They skip 4 and suggest a placeholder order that doesn't exist. Readers should see the statement without them, and its behaviour must stay exactly the same.

The UPDATE on data is built by plain string concatenation. It sets 交換日温泉, 前検針日4chng温泉, 旧前指針温泉, 旧指針温泉, 新指針温泉, 旧消費量温泉 and chngOnsen for the row with lastflag=1 and the given cstmid. Several of the pieces end in comments numbered 0, 1, 2, 3 and 5. They read like format-placeholder indices, but no String.Format call is involved, and the sequence jumps from 3 to 5. Someone could easily go looking for a missing {4} argument.

I could renumber them, but that would keep up the pretence that positional arguments exist. Dropping them is more honest. I'll keep the one comment that carries meaning, the note on chngOnsen saying it marks that a meter exchange happened. Comments don't affect the compiled string, so the CommandText and the ExecuteNonQuery call stay as they are. A check should confirm that the generated SQL text for a sample mcDate, pkdate, meter values, syohi and cstm is unchanged character for character.